Every paint, hit-test and input path in the date/time visual elements, and in the text editor, reaches the shared drawing and geometry helper on `GlobalData` through a member called `ahg`. The name says nothing about what it does: it checks bounds, pushes and pops clips, converts points, and draws text and frames. Anyone reading these methods has to look it up each time. The member should have a readable, descriptive name that every caller uses, and drawing and input behaviour must stay exactly the same.

Today each of these elements calls `this.ami.GlobalData.ahg` for everything related to drawing. `rb` decides whether a bounds rectangle is worth painting, and it gates both `amv` in `Paint` and the `qj` call in `acc`. `auk` and `auw` push and release a clip around the field drawing. `rv` and `DrawText` fill and label each field or message rectangle. `sy` converts the corner points in `acc` and the input point in the handler. `rw` and `ss` save and restore the current clip around the popup, and the `qe` property on the same object is queried before saving. The code works. The only problem is that `ahg` is opaque, so a reader has to keep that whole set of roles in their head.

I'm renaming the member itself to `ChartMath` and updating every access path. I'm not adding a second, well-named property that forwards to `ahg`. An alias would leave two names for one object, and the generated-style call sites would probably keep drifting between them. A full rename breaks at compile time wherever a use is missed, and that is the behaviour I want from a change like this. I'm not touching the helper's method names (`rb`, `auk`, `sy` and the rest). Those are a separate, larger cleanup, and keeping them as they are keeps this change mechanical and easy to review.

In this file the substitution covers the `rb` gate in `Paint`, the clip push and pop around field and message drawing, the `rv`/`DrawText` pairs in both branches, the `sy` conversions in `acc` and the input path, the deferred draw inside the popup, and the `qe.dpj`/`rw`/`ss` save-and-restore. The sibling date/time element, the second handler (which also uses `rt` and `sx`), and the text editor's split cursor drawing all need the same treatment. The declaration on the `GlobalData` type must be renamed too. That isn't in this file, so I still need to find it and check its type and accessibility. It's probably worth searching the whole solution for `.ahg.` as well, in case other element families use it.

Argument order and values stay exactly as they are. That includes the `true`/`false` and `5`/`5L` arguments to `DrawText` and the `0` and `true` passed to `qj`. The pairing of `auk` with `auw` must survive. Both calls currently use the same `clip` and the same `PaintBuffer`, and after the rename they still will. The clip save in the popup path still depends on `hasClip` and on `qe.dpj`, and `savedClip` is restored only under `hasClip`.

The risky cases are any uses that don't go through the compiler: lookups by string name through reflection, serialized state keyed on the member name, or debugger and watch configuration. I need to check that nothing like that refers to `ahg`. If something does, it has to be updated alongside, or the failure would only show up at runtime.

The main check is a clean build, since a missed reference won't compile. Beyond that, a rendering test for a date/time element should confirm the same rectangles are filled and the same text is drawn, with the clip opened and closed once per paint. An input test should confirm that a point converted through `sy` still hits the same field. A popup test should confirm the clip that was active before is restored afterwards. None of these results should differ from today.